The icon scripts share static flags on globalvariables, and any script can set them. Which value wins therefore depends on the order the scripts run in each frame, and that produces flaky icon behaviour. The SF/HD icon state should have a clear owner, so the behaviour no longer depends on script execution order.

Today globalvariables holds public static bools such as touchedIcon_SF, hideOtherObject_HD, HD_round_button_clicked, load_SF_Object_to_centre and HD_icon_facing. The class summary itself warns that any script can set them, so the script that runs last in a frame decides the value. I want to take these icon-state flags off the shared static surface so they are no longer freely writable from everywhere. I am marking the class partial so the related state can sit in a separate file with tighter access instead of a public static field. SF_round_button_clicked and the other fields stay as they are for now.

Every script that reads or writes the removed flags has to move to the new home, or the build breaks. I still need to check each caller. A test should drive the SF and HD icons with the scripts running in different orders and confirm the resulting state is identical each time.